The subscription parameters class accepts any value for its numeric settings, even though each property is already annotated with InvalidValue attributes saying that values such as zero, negative numbers or, for MaxLifetimeDueTime, anything above Int32.MaxValue should be rejected with ArgumentOutOfRangeException. Today such values are stored silently, and the failure shows up later in subscription logic, far from where the setting was made. Setting an out-of-range value on these properties should throw ArgumentOutOfRangeException right away, in line with what the attributes and the existing parameter tests expect.

Right now AssumedMinimumPublishingInterval, AssumedMinimumKeepAliveCount, AssumedMinimumLifetimeCount, FastestKeepAliveInterval and its Debug twin, FastestLifetimeInterval and its Debug twin, KeepAliveCount, LifetimeCount, MaxLifetimeDueTime, PublishStatusChangedQueueLimit and RetrialDelay are all plain auto-properties. Each one carries InvalidValue attributes naming values that should fail with ArgumentOutOfRangeException, but nothing enforces them. A test that reads those attributes and assigns the values probably fails, and a bad configuration only surfaces once the subscription uses the numbers.

The fix is to give each property a backing field and check the value in the setter. I'll keep the getter trivial and put the check in the setter, so an invalid value is rejected before anything is stored and the previous value stays. Writing out the same if/throw twelve times would be noisy, so I'll add a small private static generic helper. It takes the value and a precomputed bool, throws ArgumentOutOfRangeException carrying the offending value when the bool is false, and otherwise returns the value so the setter stays a single expression-bodied assignment. Generic T lets the same helper serve the Int32 properties and the Double one. The exception's parameter name comes from nameof(value), which gives "value", the setter's implicit parameter name. That is acceptable. A setter-specific name would need CallerMemberName or an extra argument, and tests checking only the exception type don't care.

I'm reading the conditions off the attributes so they match. Most properties list 0 and negatives as invalid, so they require value > 0. KeepAliveCount is different: its attributes list only negative values (Int32.MinValue, -1_000, -1), not 0, so it uses value >= 0. A keep-alive count of zero presumably has meaning to the server. LifetimeCount lists 0 and -1, so it uses > 0. MaxLifetimeDueTime lists -double.Epsilon, 0d and 2_147_483_647.001, so valid means strictly positive and at most Int32.MaxValue. I'll write that as the negation of (value <= 0 || value > Int32.MaxValue). That form also rejects NaN, since both comparisons are false for NaN and the negation of false is true... actually no: the negation of false is true, so NaN would pass. Whether NaN matters is unclear. There is no attribute for it, so I'll leave it aside rather than invent a rule.

Default values need a look. The backing fields start at zero, which is invalid for most of these properties. If the constructor or defaults assign through the properties, they must assign valid values or construction will throw. The class presumably sets sensible defaults in its constructor, and that needs checking. Equals and GetHashCode read through the getters, so they behave as before. Any serialization or cloning path that writes through the setters will now validate too, which is the point, but a saved configuration holding a bad value would now fail on load.

Nothing else has to change. The public surface, types and attributes stay the same. Only behavior on invalid input differs.

Tests should assign each InvalidValue listed in the attributes and expect ArgumentOutOfRangeException, probably through the existing attribute-driven harness. They should confirm a valid value round-trips through the getter and that a rejected assignment leaves the old value in place. Boundary cases belong in there too: 0 must be accepted for KeepAliveCount but rejected for LifetimeCount, and for MaxLifetimeDueTime exactly Int32.MaxValue must be accepted while 2_147_483_647.001 is rejected. A freshly constructed instance must not throw.